The collect protocol handler identifies every request and reply by a bare number between 4001 and 4014. These numbers appear in the response switch, in each send call, in StandBy registration and in every StandBy lookup. Nothing ties a number to its meaning, so a typo or a mismatch between send and lookup is easy to make and hard to notice. The command codes should be referred to by name everywhere in this handler, while the values sent to the server and used as StandBy keys stay exactly as they are today.

Right now CollectProtocol dispatches incoming messages by switching on the integer in jsonObject["cmd"]. It uses literal case labels from 4001 to 4014. The same literals come back in the request methods (ReqStart, ReqUseCash, ReqEnd, ReqGobad, ReqUnion, ReqCollect, ReqHeartBox, ReqFastUnion, ReqOpenOldDrum, ReqOpenCloud, ReqOpenCandy, the coupon request, the all-immediate request and the collect-all request). They also appear in the StandByBase constructors for RanchImmediately and FarmImmediately, and in every StandByMgr.Find call inside the Process handlers. A reader has to decode each of them by memory. The comment saying 4013 (candy) replies go through the same handler as 4011 (cloud) only exists because the numbers explain nothing on their own.

The real hazard is the pairing between a send and its lookup. A reply handler finds its pending StandBy entry by command code plus an index: a building index in most handlers, -1 for collect-all. If one side uses the wrong literal, the Find returns null and the reply is silently dropped. Nothing in the code flags it. Naming each code once and using that name on both sides removes that class of mistake.

I plan to use the Protocol.Collect enumeration, casting to int at every use site: s_start, s_usecash, s_end, s_gobad, s_collect, s_union, s_heartbox, s_fastunion, s_olddrum, s_collectall, s_cloud, s_Allimmediate, s_candy and s_coupon. Since only this file changes, that enum has to exist already. Before relying on it I still need to check that each member's underlying value is exactly the number it replaces. If any member is off, wire traffic and StandBy keys change silently. I could instead add private const ints inside the class, but that just moves the magic numbers and duplicates whatever the shared enum already defines. Using the enum keeps one source of truth. Casting to int keeps the signatures of SendJsonDataObject, StandByBase and Find unchanged. An enum cast to int is a constant expression, so the case labels in the switch still compile.

Behaviour must not move at all. The cmd switch still treats s_end and s_gobad as no-ops, still sends candy replies to ProcessCloud, and still sends coupon replies to ProcessCoupon. The collect-all lookup stays keyed by -1. The ProcessSetCollect paths for fewer than five and more than five info entries, and the collect-failure path, all still look up the collect code. The Allimmediate StandBy entries for ranch and farm keep using the building index as the key. I will leave the comment about candy and cloud as it is, since it still describes the routing.

Other code may register StandBy entries or send these commands with raw literals, for example wherever ReqStart or ReqCollect callers create their StandBy objects. That code keeps working as long as the enum values match. It probably deserves the same treatment later, and I should search the project for the remaining literals between 4001 and 4014 so I know what is left.

A test should check that each Protocol.Collect member used here casts to the same integer it replaces, 4001 through 4014 in the order above. It should also show that a request sent through one of these methods produces the same cmd value as before. Finally, a reply carrying each code should reach the same handler and find the StandBy entry registered under the same code and index.